On the SetTime form, clicking 実行 without touching the port address selection sends an empty port address, even though "A" is shown as the default. The default should be sent like any chosen value. The displayed current date/time should also keep updating, not stay frozen at form load.

Today Pt_addr is assigned only in the port address selection-change handler. Its own comment says it stays empty if the default "A" is never changed. So whatever Button1_Click (handling Run.Click) builds from Pt_addr gets a blank address in the most common case. Separately, DateTimeNow.Text is set once in SetTime_Load, so the clock stays at the moment the form opened.

Rather than seeding Pt_addr at load and still relying on change events, I'll read PortAdress.Text at the top of the click handler. That way the value sent is always what the control shows, and I'll update the field comment to match. For the clock, I'll handle Timer1.Elapsed and write Now() into DateTimeNow. Because Elapsed is a System.Timers event, I still need to check that Timer1 is enabled and that its SynchronizingObject is probably the form, so the label update runs on the UI thread.

The upload form has the same blank-address problem in its transfer click and should get the same read-at-click fix. Its PT630File handler sets nothing and its saveFileTextBox handler sets the wrong field, so both need correcting too.

A test should press 実行 without touching the selection and confirm that "A" is sent. It should also confirm that a changed selection still wins.